The castle window's GUI pieces, like other menu windows, put their objects on render layer 5 by a bare number written at every creation site. This covers the node backplates, icons, selection glows, link roots, node roots and text meshes. Nobody can tell at a glance what 5 means. If the GUI layer ever moves, or a window needs to render on another layer, every one of these sites has to be found and edited by hand, and any missed site shows up as a stray object. The layer should be defined once and used consistently by all windows.

Right now every GameObject the castle window builds gets its layer with a literal 5. That includes the backplate, icon and selection glow in the node setup, the "Node Connection" root for links, the "Gui Node" root, and the text mesh helper. The same literal is repeated across the other windows and in the score HUD. The number carries no meaning in the code, and it silently ties every window to one hard-coded layer.

Since these nested node helpers live inside the partial CastleWindow class, which derives from MenuWindow, they can refer to a layer member exposed by the window hierarchy. I'm naming it Layer. The AvatarsWindow helpers get the same substitution, and so does the other CastleWindow partial with its node name text, header text and check indication. I prefer a member on the window over every site writing the enum cast directly, because it lets a window or subclass decide its own layer later. The score display isn't a MenuWindow; it parents to the GUI camera. There I'll use (int)Layers.GUI directly. That implies a Layers enum whose GUI value I need to confirm equals 5, so current rendering doesn't change.

Where Layer gets declared, and whether it's static, needs a look. I also need to confirm the nested helper types can reach it from their context. If it's an instance member, a nested class can't use it without a reference, so I have to check which applies. Child objects created elsewhere, such as by TextMeshShadow or other helpers that set their own layer internally, may still hard-code 5. I should grep for any remaining literal layer assignments so nothing is left on a different layer from its parent.

For verification, a test or editor check should build a castle node and assert that every descendant shares the window's layer and that it equals the GUI camera's culling layer. The links, node roots and text meshes need the same check. Swapping the layer value should move the whole tree together.